The dependency tree class exposes its public entry points as Begin_bw and Over_bw, and its recursive writer as AddChildDependInfo_bw. Other classes in the bundle loading code also carry the same trailing _bw, for example LocalBundleControl_bw, ResVersionUrlConfig_bw, VersionManager_bw and GameDataLoader_bw. The suffix carries no meaning anyone can explain, and it makes every call site noisy and hard to search for. I want these names to read plainly, as Begin, Over and so on, with no change in behaviour: the same XML is read and written, and the tree is emptied after saving exactly as it is now.

Today DependControl merges XML text into _dictDepends through Begin_bw. Over_bw creates the target directory if it does not exist, then builds a Root element with File elements carrying Name and Type. It calls AddChildDependInfo_bw for each entry, and that method recurses into each child's _dictDepends. It saves to _DependXml and clears the dictionary. None of this logic is at fault. The only problem is the names. The _bw suffix adds nothing, and it shows up in the class summary and in comments that tell the reader about Begin_bw and Over_bw.

I am doing a pure rename, and I am not wrapping the old names. I could keep Begin_bw and Over_bw as thin forwarding methods, or mark them obsolete. That would leave two names for the same call, though, and the point here is to get rid of the suffix. Since the callers live in this project, I would rather update them than keep aliases. AddChildDependInfo is private, so renaming it touches only its recursive call and the loop in Over.

The rename has to reach every place that uses these names. BundleDownLoadControl calls Singleton<DependControl>.Instance.Begin_bw(content) after it reads the dependency text asset, and that call becomes Begin. The same pass renames the other _bw types that BundleDownLoadControl uses, such as LocalBundleControl_bw, ResVersionUrlConfig_bw, VersionManager_bw with its static FormatVersion, and GameDataLoader_bw behind its Singleton. Their declarations sit in other files, which have to change in step. I also need to search the whole project for remaining _bw references to DependControl, such as editor scripts that call Over_bw. Unity scenes and prefabs bind MonoBehaviours by script GUID rather than by class name, so renaming plain classes should not break them. Still, any string-based lookups, such as SendMessage calls or reflection, probably deserve a quick look. The doc comments in DependControl have to be edited by hand, because a compile-checked rename will not catch names inside comments.

A test should check that behaviour is the same after the rename. Calling Begin with a known XML string and then Over should write a Depend.xml with the same Root, File, Name and Type structure, nested the same way for children. After Over, the dictionary should be empty. Above all, the project has to compile with no _bw symbols left.